KMLReaderStatus has several names for the same value. OK, NONE and NEW_HEADER_READ are all the success value, EndOfFile and FileEnd are both end of file, and BAD_XML is the error value. Call sites compare against different aliases, which makes the reader loops hard to read. Keep one name per status and have every caller use it.

In this file the three header loops call kMLReader.readHeader. Two of them return false on KMLReaderStatus.EndOfFile. All three break on anything other than KMLReaderStatus.OK. Both names are aliases of KMLR_EOF and KMLR_OK, so behaviour is fine. The problem is that other files spell the same checks as NONE, NEW_HEADER_READ, FileEnd or BAD_XML. I plan to drop those alias members from the enum and keep Ok, Eof and Error. Once the aliases are gone, every reference has to move in the same change or the build breaks. Here that means EndOfFile becomes Eof and OK becomes Ok. I am keeping the aliases KeyTooBig and LengthTooBig.

The values underneath do not change, so control flow here stays the same: EOF still returns false in the first two loops and any other non-Ok status still breaks. I should still search the whole project for the removed names, including any switch on the status. The compiler catches leftovers, so a build is the main check. A reader test should confirm that end of input gives Eof, a good header gives Ok, and malformed input gives Error.